The fire boss does not reliably advance when a next-phase message is sent after it has been enabled, so fights can stall in one phase. It should respond to that message every time it is enabled, exactly once per message. Separately, the comment describing the vertical range is misleading.

When the boss phases component is enabled, it sets m_phaseCoolDownTimer from phaseCooldowns for the current phase, calls OnHPDisable on ComponentHP, sets m_bEnabled and calls EnableUpdates. It never registers OnMessage for messageNextPhase through CompMessenger at that point. So a next-phase message sent after enabling is probably ignored, unless some other path happens to subscribe. That other path still needs a look. I will subscribe in this enable step. Because enabling can happen more than once, I call CompMessenger.Remove before CompMessenger.Listen. That keeps a single handler registered, so one message does not advance more than one phase. I also need to check whether disabling unsubscribes, and whether any earlier Listen call is now redundant.

The comment in Init claims yRange comes out negative and that top and bottom are mirrored. That is backwards. The viewport rect's height is negative, and it is negated before the margin of 30 is taken off and the result halved. I am rewording the comment to say that, while keeping the note that laneCount depends on the viewport size. A test should enable the component twice, send one next-phase message, and check that the phase advances exactly once.